When a new turn begins, the camera stays wherever the last missile landed rather than returning to the player whose turn it is. Touches aimed at where that character stood on its previous turn then miss it. The camera should follow the current turn owner again at the start of each turn.

WaitChangeTurn currently resets the missile flag, makes aiming possible again (bAimAble) and sets bUpdateTurn. The master also restarts the turn time. Nothing touches the camera, so it keeps looking where it last followed, which is probably the missile's path. Since touches are now ray-cast from the camera onto the characters (the scene setup places the camera near enough for that, and a touch manager is added to the director), a stale camera means the screen no longer lines up with the owner, and a touch meant for it misses.

The fix is to point CCameraTarget.TargetGame at NowTurn and call CCameraManager.I.SetFree(false) in that same method, so every client refocuses at the turn start and not only the master. I am assuming SetFree(false) means "stop free roaming and follow the target"; I still need to check that in CCameraManager. A test should end a shot, start the next turn, and check that the camera follows the new owner and that a touch on it registers.